The camera library's camera and camera-manager types are being renamed away from the old "Lanveno" name. This test panel, like the other test-view panels, still refers to the camera, its manager, the exposure-unit enum and the manager's event arguments by the old names. It stops compiling once the library changes. The panel needs to refer to the renamed types so the application builds again. Its behaviour must stay exactly as it is: the exposure sliders, the unit lists, the clock counts, the tooltips and the rebinding when the active camera changes.

Today the panel gets the manager singleton through LanvenoProCameraManager.Instance and keeps it in a private field. It builds an anonymous DataContext whose camera property is the manager's ActiveCamera, and it subscribes to NewActiveCameraActionSecondary so that a camera change swaps in a new DataContext. The exposure unit list is built from DrataNo.LanvenoProCamera.ExposureUnits_Enum values. The two tooltip getters compare ExposureAUnits and ExposureBUnits against the microsecond member. The text-changed handlers call UpdateExposureTimeSlider on the manager and the static GetClockFromTime on the camera type. The slider handlers map the slider position in bands and pass the result through ActiveCamera.GetExposureTimeLimit. NameThread is called statically on the manager. Each of these names the old type, so every one breaks together when the library renames its classes.

I make this a plain mechanical rename. I change the field type and its name, the Instance lookup, the static calls, the enum qualifier and the nested ActiveCameraEventArgs type in NotifyNewActiveCameraActionProc. A using alias would keep the old name alive only in this file and leave readers looking at a type that no longer exists under that name. I rename the field as well, so that it matches the type and the other panels, which get the same treatment.

I change only the type prefix on the enum, not the member names. This panel uses exposureTime_uSec and its siblings. StackFramesPanel uses EXPOSURE_UNITS_MICROSECONDS-style names, and LinearExposurePanel uses usec, msec and secs. It is unclear why the panels differ. Aligning them is not part of this work, and doing so here could change meaning. I keep the existing member names and let the compiler say whether each one resolves on the renamed enum.

The logic stays exactly as it is. The slider band boundaries (11, 29, 119, 209) and their offsets and multipliers are untouched. So are the IsInExposureTimeTextChanged reentry handling, the 200 ms sleep before Dispatcher.Invoke, and the tooltip text about truncation to 10 uSec units. The anonymous DataContext in this panel keeps its property names mw, trvm and camera, so the XAML binding paths here probably need no change. LinearExposurePanel is different, because its DataContext property is being renamed to fliProCamera, and its XAML needs updating to match. This panel's XAML still needs a check for any direct reference to the old type names, for example in an x:Static or a type-qualified binding. The handler signature must match the renamed manager's event delegate, or the subscription will not compile.

Other files move with this one. They include IMXTestPanel, StackFramesPanel and LinearExposurePanel, plus probably TesterRoutinesViewModel, whose ExposureAUnits, ExposureBUnits and ExposureUnitClass.ValueEnum are typed on the camera's enum. Any remaining references to the old names anywhere in the solution need a search, including strings and comments used for reflection or binding.

The first check is that the whole solution builds with no reference to the old names left. After that, tests should confirm that behaviour is unchanged. For a few slider positions in each band, the time that reaches GetExposureTimeLimit should equal what it was before. GetClockFromTime should give the same clock count for the same value and units. Choosing microseconds should still give the truncation tooltip, and other units should not. Raising the new-active-camera event should rebind the panel to the new camera without the sliders writing a time back into the view model.